Opening the skill window through its title/entry type does not bring up the actual skill interface. Requests for the generic skill window type should open the skill UI, the same way the role, backpack and sect entries already open their concrete windows.

The alias registration block maps generic window types onto the concrete windows that really open. E_UIWindows_ROLE resolves to E_UIWindows_RoleUI, E_UIWindows_BEIBAO to E_UIWindows_NewBackPack, and so on. E_UIWindows_Skill has no such mapping, so a DalbeNo.UI request for it probably finds nothing to open. The comment I want to attach says the title table under DalbeNo is keyed on this generic type. Callers such as the entrance buttons and the PlayZone character case are being moved to the generic types, which makes this gap matter. The fix is one more AddAs call from E_UIWindows_Skill to E_UIWindows_SkillUI, next to the existing ones.

Registering an alias fits the pattern the code already uses. The other option, having callers keep asking for E_UIWindows_SkillUI directly, would bypass the title table. Code that later looks up the instance by E_UIWindows_SkillUI should still work, probably, because the alias points at that concrete type, but this needs a check.

A test should open E_UIWindows_Skill and confirm that the SkillUI window opens with its title.